The two-digit-year expansion code in the panels namespace assigns two of its century candidates with a redundant self-assignment (x = x = ...). It works, but it reads like a typo and may trip compiler or analyzer warnings. Clean it up with no change in behaviour.

When expanding a two-digit year, the method builds three candidates: lastCenturyCalc, currCenturyCalc and nextCenturyCalc. Each is the century times 100 plus year, using the previous, current and next century. The comment says the previous century is tested first and wins whenever it lies within 50 years of now. For currCenturyCalc and nextCenturyCalc the value is written through a chained assignment onto the same variable. That is harmless, since the inner assignment already stores the value and the outer one stores it again. It still looks like a copy-paste slip, and a self-assignment warning probably fires on it.

The fix is simply to drop the duplicate target so each line has a single assignment, matching the lastCenturyCalc line. The arithmetic is left exactly as it is. The absolute differences and the selection logic after it are untouched, so the results cannot move. A test should pin down that expansion stays unchanged. It should cover a year that resolves to the previous, current and next century, and one that lands right at the 50-year boundary.